When the encrypt-and-mail job throws, or the user aborts before the mail step, it can still finish with a success message and a non-negative error code. A failed or aborted run should report an error, so that callers and users are not misled.

Right now the catch block in the encrypt-and-mail worker only logs the exception. LastError keeps whatever the last completed step set, and finishmsg stays as it was. So a throw partway through, for example from a container name that makes no usable path or a destination that cannot be created, can still end with the success text. The branch that skips sending, which is probably the user-cancel path, does nothing either, so an abort is not reported.

I am giving the abort path its own "aborted by user" text and LIB_PP_E_USER_ABORTED. In the catch, I set the FinishedError text and LastError to -100. The admin tasks still run after the try, so that ordering does not move. The plain encryption worker gets the same -100 treatment on exception. Its finish check is tightened from LastError below 0 to below 1, which needs a look for any success path that leaves the value at 0. The tests should check that a mail job whose destination sits under a file ends with LastError below 0 and keeps the original file. They should also check that a name containing NUL makes the job end in error.